Calls made through WCFCallHelper always go out over the single binding set up in ServiceClientFactory. Each call site already has a binding of its own next to its service URL, and that binding is ignored. Services that need a different binding therefore get the wrong one. Each call should go out over the binding its caller supplies, and fall back to the factory's binding only when the caller gives none.

Today MakeWCFCall reads ServiceClientFactory.Binding unconditionally. It throws InvalidOperationException when that is null. WCFCallInfo carries the URL, method name, parameters, return type and a CompressReply flag, but nothing about the binding. In this file every call site, such as UploadConvertedProject, GenerateReportForFlow, GenerateReportForRule, GenerateReportForProject and GenerateReportForModule, has a local binding beside url. That local binding is simply never passed along, and the same pattern probably repeats across the other service wrappers.

I'll add a nullable Binding property to WCFCallInfo and have the helper use callInfo.Binding, falling back to ServiceClientFactory.Binding. Then every caller sets it next to ServiceUrl. I prefer this to making callers swap the factory's global binding, which would race between concurrent calls. Keeping null as "use the factory" means any call site I miss still behaves as it does now. The existing exception should fire only when both are null, and its message still refers to the factory. A test should show that a supplied binding is used over the factory's, and that null falls back to it.